The icons trace view breaks in two situations. When the item an icon change came from is not currently on stage, it fails instead of skipping that item. After the view is disabled and enabled again, it still refers to containers that were already destroyed. Both cases should work.

In the update loop, the view looks up the source item with InstantiateUtil.FindSelectable using id1Preffix and id1. It then reads selectable.transform.position and selectionCenter right away to compute the viewport position. When the item isn't on stage, the lookup probably returns null and this dereference throws. Since the loop already handles changes one at a time, the simplest fix is to skip that change with continue. Adding a placeholder or dropping the whole frame would be worse than skipping one entry.

OnDisable destroys each container's gameObject but leaves the entries in the containers dictionary. On re-enable the view finds those keys and reuses destroyed objects instead of creating new ones. Clearing the dictionary after destroying them fixes this. The sibling trace views (AnimIconsTraceView, AnimIcons2TraceView, BarsTraceView with its changed map) have the same pattern and get the same fix. A test should cover a change whose source is absent, and a disable/enable cycle that rebuilds fresh containers.